The footing side-wall wave calculation still takes the old Project3D_Deep project object. The rest of the deep-calculator and WMATA code is moving to CountryLookup.ProjectModel. This routine should accept the same project model so callers can pass one object everywhere.

WaveCalculationsFootingSideWalls takes the stage index, the footing, the design section, P3 and the soil-code settings. P3 is declared as Project3D_Deep. Its neighbours in the same partial module are switching their P3 parameter to CountryLookup.ProjectModel. That covers IntegrateFootingLoad_SZ, Calculate_Footing_Sx_Wall, SetUpSideWallSlabSprings and the seismic side-wall routines. Left alone, this one signature would force callers to keep a Project3D_Deep around, or the calls would fail to compile. The fix is to retype the parameter, not to add an overload or a conversion shim, since every sibling is being retyped the same way.

The body probably reads P3 members or passes P3 on to helpers. The renames elsewhere include Soils to Sleeves, SPT_Records to SptRecords and CPTlogs to CptRecords. I still need to check this routine's body for uses of the old names and update them. I also need to check that every caller of this routine now passes a ProjectModel. A test should confirm that wave pressures for side walls stay the same for a known footing. It should also confirm that the early return when F.SideWalls.Count is 0 still holds.